Several local variables in the view model have cryptic or misleading names, and some behaviour classes in the controls project have the same problem. Examples are `fileUlgId`, a generic `variable` for the anonymous request objects that get logged, `fileName` holding a sort-direction flag, `mem`, and `uwFileItems`. Readers have to stop and work out what each one holds, and `fileName` in the sort handler even suggests the wrong type. I want these locals renamed so each name says what it holds. Runtime behaviour and logged output must not change. This is a readability cleanup to make future maintenance less error-prone.

The export command takes either a `ulong` or a `FileInfoVModel` and stores the id in `fileUlgId`. The "Ulg" part is unclear. The value is the file library id and feeds the `fileLibId` property of an anonymous object, which is then passed to `ClientManager.TranslateFileByFileLibId`. Several methods build anonymous objects called `variable`. Each one is passed to `LogRequest` through `ToString()`, and in the export and import commands its members are then read back to make the call. In the sort handlers, the local that holds `IsFileNameAsc` is called `fileName`. In the export lambda, a string `fileName` is also in scope, which is confusing. The memory-item sort uses `mem`, and `FileCommonAction` calls the result of `GetFileItemsAsync` `uwFileItems`.

None of this is a functional bug. The problem is that the names hide intent. I'll rename the id local to `fileLibId`, every anonymous request object to `request`, the sort temporaries to `isFileName` and `isCreateTime`, and the fetched collection to `fileItems`. I could rename the anonymous type's properties too, but then the logged text would change. Anonymous types format `ToString()` from their member names, so I'll keep every member name the same.

Naming the local `fileLibId` lets me use a C# projection initializer (`fileLibId,`) in the anonymous object. The member name stays `fileLibId`, so the log string is identical and `request.fileLibId` still resolves. This is the one spot where the rename shortens the code. Elsewhere I only change identifiers, not structure.

I need to check scoping. The sort cases assign locals inside `case` blocks of one `switch`, and C# gives a switch section's locals the whole switch body as their scope. So each new name must not collide with another declared in the same switch. `isFileName` and `isCreateTime` appear to be in separate switches, but I'll confirm that while editing. `HandleBoolValue(ref …)` takes a ref to the local. That depends only on the local, so the new names work the same way. `request` is declared in separate lambdas and methods, so reusing the name doesn't conflict. In the export lambda I also need to check that nothing else in that scope is already called `request`.

The same cleanup applies to the behaviours in the controls project. In the notify-icon setup, `sicon` becomes `iconPath`. In `Filp2DBehaviour`'s property-changed callback, `tive` becomes `toFilp` and `so` becomes `behavior`. The storyboard handler `Sv_Completed` becomes `ToFilpActionFalse_Completed`, and its `+=` subscription must be updated at the same time. `Sv_Completed` is private, but I'll still search the project for any other reference, XAML included, before renaming.

No test can see a local rename, so the checks are that the solution compiles and that behaviour is unchanged. The logged request strings should be identical: same member names, order and values for the export, import and memory-item requests. Sort toggles on file name and memory creation time should flip direction as before. Export should still update the percentage on both the library path and the single-file path. If there is a log-capture test around `LogRequest`, comparing its output before and after is the most useful check. It would catch an accidental member-name change in the anonymous types.